The daily organiser's person-number sync uses bare integers (1, 3, 5) for the number type, both when it looks up existing phone, mobile and other numbers and when it creates new Number rows. Nobody reading the code can tell which value means which kind of number without checking elsewhere. If the meaning of these values ever shifts, the queries and inserts will quietly disagree with the rest of the system. The code should refer to the number types by their shared named meaning so the intent is obvious, with no change in behaviour.

This method loads a person's numbers in three separate queries joining PersonNumbers to Numbers. Each query filters on b.Type, with 1 for phone, 3 for mobile and 5 for other. Later, when an input's Phone, Mobile or OtherPhone has no matching row, the method builds a new DBData.Primary.Model.Number and sets Type to the same literals. That makes six places that must agree with each other and with whatever the model layer means by those numbers, and right now that agreement is only implicit.

The model already has NORLAVEX_Number.NumberType with Phone, Mobile and Other members, so I'll use those, cast to int because the database column is an integer. I could add private consts in this class, but that would create a second source of truth, and the enum is the one the rest of the model probably uses. The casts are constant expressions, so the LINQ provider should translate them to the same SQL literals it produces now. I still need to confirm that the enum's underlying values really are 1, 3 and 5. If they aren't, this stops being a rename and changes which rows match, and any existing data stored with the old literals would no longer be found.

Nothing else in the method needs to change. The join logic, the comment about the inner join dropping unmatched IDs, and the audit fields all stay as they are. A useful test would seed one number of each type for a person, run the sync, and assert two things: each input field updates the row of the matching type, and missing numbers are inserted with the expected integer type values. Ideally it would also assert (int)NumberType.Phone == 1, Mobile == 3 and Other == 5 directly, so that any change to the enum shows up.